In the generated project report, the complementary structure's calculation section comes out wrong. An extra message text appears before the calculation text, and a literal "@comprobar!" placeholder with stray paragraph breaks follows it. The calculation text should sit directly after its label, alone on its line, and the next heading should follow cleanly.

When texto_tipo_calculo_comp2 is not empty, the code opens the textos_estructura_comp block. It prepends whatever mostrar_mensaje returns for "Estructura_resistente_complementaria_RTF". Then it adds the text, with "2.2." renumbered to "2.3.", and appends " \par @comprobar! \par " before closing the tag. The result is a leftover message fragment and a "@comprobar!" marker in the output. In RTF, the calculation text is split from its label and the following "Hipótesis de cálculo (complementaria)" heading is pushed down past an extra "@comprobar!" paragraph. I'm dropping both extras so the tag wraps only the renumbered text, and I'm keeping the Replace call as it is.

Whatever consumes the tag probably supplies the label and the paragraph break itself. That needs a look. The test pins two things: "Cálculo de la estructura complementaria: La estructura se ha calculado con el programa TRICALC" appears in the memoria, and "de barras.\par" is followed, with only whitespace between, by the "Hipótesis de cálculo (complementaria)" heading.